Converting a list of objects to a DataTable fails as soon as the item type has a nullable property such as an int? field. DataTable does not accept a Nullable type as a column type, so building the columns throws and no table comes back. This affects every list-to-table conversion in the helper, including the ones that filter columns by property name or rename them to display titles. Classes with optional numeric or date fields are common, so these conversions should work for them: such a property should become an ordinary column, and a missing value should appear as an empty cell.

Every conversion method builds its columns from each property's PropertyType, whether it reads the properties from the declared T, from the runtime type of the first item, from a name filter, or through the property-to-title map. When the type is Nullable<T>, DataTable rejects it and the Columns.Add call throws before any row exists. The first method also writes GetValue straight into the row. A null from a nullable or reference property is stored as-is, while DataTable marks a missing value with DBNull, so probably that assignment also needs care.

The fix is to hand DataTable the underlying type: Nullable.GetUnderlyingType(p.PropertyType), falling back to PropertyType when that returns null. An int? property then becomes an Int32 column, and ordinary types are unchanged. I could declare nullable columns as object, but that would lose the real type and anything that reads the column type. Skipping such properties would silently drop data. I apply the same expression at all four column-building sites so that every conversion behaves the same way. In the first method I also turn a null value into DBNull.Value with ??, so a null property gives an empty cell instead of relying on how the row handles a raw null. The row-filling code in the other three methods still needs a look to see whether they assign raw nulls in the same way. The existing comments about the declared-type columns and about duplicate display titles stay as they are.

A test should use a small class with a string and an int? property, like the new Weighed type, holding one item with a weight and one with a null weight. It should check that the conversion returns a table, that the Weight column's DataType is Int32, that the set value reads back, and that the null item's cell is DBNull. A null Name should come out as DBNull too.